The motion of the player, enemies and lifts follows the rendered frame timing rather than a steady simulation clock. The same inputs therefore give slightly different positions depending on how frames happen to fall, for example where a lift carries the player or how far the transformed Demon King walks. I want motion to advance in even, repeatable steps so that gameplay and the scripted game tests give the same results on any machine.

Today every moving body seems to integrate its motion with whatever delta the last frame had, and collisions and spawns are probably resolved in the same pass. The results then depend on frame alignment. The lift scenario in Stage01-4 ends at 503.3 and 728.3, and the transformed walk in the scripted test lands at x = 571.3. None of these are round figures you would get from a clean sequence of equal steps. Clamping the delta would reduce the spread but still leave results tied to frame timing, so I plan to move position updates onto a fixed step and let rendering just read the results.

One effect needs care. Anything created as a result of a physics event, such as the coin an enemy drops, now appears on the next step instead of the same frame. In EnemyTests the "コイン出現" sound trails "敵ダメージ" by one step (1.63 to 1.65, 1.75 to 1.77, 7.72 to 7.73). The mushroom-stomp script also needs its waits moved from 0.63/0.27 to 0.65/0.25 so the stomp still lands where the dump expects it.

Other expected values are simple re-baselines. The lift now reads 502.5, 727.5 and 696.5. The transformed walk reads (568, 418.3), then 668 on the floor and 668 at the jump. The slime and the block in EnemyTests move by a pixel or two. The tests should pin these exact values so any later drift in timing shows up, while the assertions on HUD labels and music stay as they are.